The generated test scenes leave the left lane of roads 1 and 3 nearly empty, so a whole group of runner scripts never runs in a test. These are the reach marker and avoid mark, the walking monkey that is kicked away, the slide-under bars and TwoMonkeyControl, the spline bend with its camera change, and the single-plank bridge with its mode switch. The Translate roads start through RoadStart rather than SplineStart, the player has no bullet prefab, and the camera target has no player. The scenes should lay all of this out so that one left-lane run exercises every piece.

Today the part list for roads 1 and 3 holds only the pick-ups: the tiger drive, its end action and a coin line. For roads 1 and 3, the hazard list also puts BossFly's start in the left lane. Map always adds a Start child carrying RoadStart. The three Translate maps are built with no parts at all, so they always start through RoadStart. The player gets its flyer and tiger prefabs, but no Bullet is assigned and CameraTarget's player is never set. Code that fires a bullet or has the camera follow the runner probably hits a null there. Every script that belongs in a left lane (ReachItem, AvoidObstacle, MonkeyWalkControl, SlideItem, TwoMonkeyControl, SplineController with StartSpline and EndSpline, ChangeCameraAttri, ChangeGameMode, ResetBridgeNode) goes unexercised.

I'll append a left-lane set to the pick-ups of roads 1 and 3. The left lane of roads 1 and 3 first has to be freed: the BossFly start moves over to road 33 in the hazard file, so the two sets won't overlap. Two small builders keep the list short. The first makes a trigger box one lane wide, 400 high and 4 deep. It takes an optional "centred" flag: the object stands on the road's centre line but its box is shifted one Lane left. StartSpline and EndSpline align the runner from their own position, so they need the centre line, while the runner still crosses the box in the left lane. The second builds a solid mover. Through reflection it sets any public "distance" field to 40 and "speed" to 5 on the object's scripts. It turns the object to face back along the road, except for TwoMonkeyControl and ZaocancheControl, which probably move themselves backward.

Map needs a way to swap its start script. I could add a parameter to Map, but roads 104 and 116 also want a ChangeMap start, and the Translate maps want SplineStart. Letting a part whose path is "Start" replace the default keeps everything inside the existing part mechanism. Map then skips inserting the RoadStart entry when any part has that path, and a small helper builds such a start part with the Gate size. Without that check there would be two children named Start, and Find would pick either one.

The bend needs care. Its four nodes sit at z 0, 15, 30 and 60, with only the second pushed 8 sideways. The runner should therefore swing right of its lane by something under 10 and come back. Its CreateCoins lives in a sibling. I find that sibling through the parent, mark it isSplined with five coins, and point it at the SplineController. The bar at 150 lies on the spline, so it needs SlideItem.isSpline. The bend part ends at 170; SplineEnd sits at 168 and EndSpline at 172, where the camera multipliers go back from 1.5 to 1. The bridge is entered at 182 and left at 190. Between them, ResetBridgeNode's two start positions sit 2 behind and 6 ahead. The walker's collider is a trigger and inScreen is off. Its monkey prefab carries the HitBack and KickAway clips.

Alongside this, the player gets a FlyBullet prefab and CameraTarget gets the player's transform. The Translate maps pass a SplineStart start.

A test should switch to the left lane on road 1 or 3 and press slide as each bar nears. It should check the following. Some step gains at least 100 points from the kick. Reach item 1 and avoid mark 1 are both counted once, and three slide obstacles are counted. The largest sideways offset while isSpline is set lies between 5 and 10. Afterwards the runner is off the spline and back at x -15. The game mode goes NormalRun, SinglePlankBridge, NormalRun. The run stays in Running throughout.